Validating XML against the print catalog schema does not reject documents that break it. Even the schema file itself, loaded as a resource, passes as a valid catalog, and an unknown schema resource name gives no clear message. Invalid documents should fail with a validation error, a missing schema should be reported by its name, and the tests should cover these cases.

Today `LoadValidateXml` sets the reader's `XmlResolver` to null so that no external DTDs or entities are fetched. Under Mono, a null resolver also makes the reader ignore the schema that was added, so validation does not happen at all. On top of that, after `doc.Load` succeeds the method resets `m_bHasErrors` to false. That probably wipes out anything the validation handler logged. The result is that the existing test, which loads `c_sXmlSchema` as both schema and document and expects success, passes when it should not. The schema is well-formed XML, but it is not a `PrintCatalog`.

I will keep the "fetch nothing external" intent by giving the reader an `XmlPreloadedResolver` with `XmlKnownDtds.None` instead of null. I will also stop clearing the error flag after the load. For a missing resource, `GetManifestResourceStream` returns null, so I will throw a `FileNotFoundException` naming the path inside the existing try. Its catch already puts `ex.Message` into the result, and it should close any stream it opened.

The tests need to pin down three things. Loading the schema as a resource now fails with "***Validation error". An entry whose `enabled` attribute is "maybe" fails with the same message. A schema name like "no.such.schema" fails with a message that contains that name.